The test helper that drives the game scene can start and restart the scene, read the drawn figures and press UI buttons. It has no way to act on the board itself. New tests need to click a given figure where the camera shows it, take several figures in turn, and find a sequence of moves that either clears the board or ends in a dead end. Without this, the core rules can't be checked: taking a figure that faces the centre, neighbours turning, the dead-end and cleared screens, and history replay. The captured-output field should also get a name that fits its use, since it collects all host output and not only sounds.

Today the helper keeps the host's output in a static StringWriter called Sounds. Restart resets the host with the saved prefs, points Host.Output at a fresh writer, builds the scene and waits a second. The new tests search that output for things like "sound Fragment starts" and for the "Busy count error." message, so it is more than sounds. I am renaming the field to Output. Any existing references to Sounds elsewhere in the test code still need a look so they move to the new name.

To click a figure I project the cell's transform position through Camera.main.WorldToScreenPoint and flip y against Screen.height. That assumes Host.Click takes top-left coordinates, which matches how the layout text reads, but it is probably worth confirming. Take clicks each cell and then waits half a second so the spin animation and the busy state end before the next click. Cells wraps FindObjectsOfType for GameCellAction, and Facing0 picks the first cell whose RefDirection is 0.

For Solve I use a depth-first search over the real board state. I call CellOut on each open cell, recurse, and always call CellIn on the way back, so the board is left as it was. Open means RefDirection is 0. The board is done when no cell is open. It counts as cleared when every direction is negative, and as a dead end otherwise. The clear flag chooses which of the two the search accepts. If none is reachable it returns null, and the caller can then reshuffle. This depends on CellIn exactly undoing CellOut, including the neighbour turns. One test pins that down directly by comparing every direction after a take and put-back.